The code that ensures a user-defined table exists spells out the rule "cut the description to 30 characters" three separate times: once when creating the table, once when comparing with an existing table, and once when updating it. If one copy is edited and the others are not, creation and comparison stop agreeing. A mismatch like that could cause an update on every run or a missed change. The rule should live in one place so all three paths always use the same text.

Right now, inside the loop over table definitions, the truncation expression on tUDT.TableDescription appears in three places. In the create branch, when GetByKey fails, it feeds tUsTabs.TableDescription. In the else branch it is the right-hand side of the inequality against the existing description. Inside that if it is assigned again before Update. Each copy carries its own comment restating the 30-character cut. That agreement depends only on someone keeping the copies in sync by hand.

I'll compute the truncated description once per table, right after bTableExists is reset and before the GetByKey call. Then I'll use that one value in all three places and replace the scattered comments with a single one where the value is computed. A local variable is enough. A helper method would buy little for a single expression used only here, and the local also keeps evaluation per iteration, next to the current tUDT. The behaviour must not change. Descriptions over 30 characters keep their first 30. Descriptions of 30 or fewer pass through unchanged. The comparison and the stored value stay identical, so an unchanged table is still not updated. I'm not touching the rest of the branch logic, including how bTableExists is set or what UpdateUdf later does with it.

A test should pin down three cases. A 45-character description is stored and compared as its first 30 characters. An existing table whose stored description equals that 30-character prefix does not trigger Update. A short description goes through untouched on both the create and update paths.